The method that builds the SQL WHERE clause for a gazetteer address search, and the helper that builds the postcode condition, are hard to read and review. Their local variables have names like str1, str2, str3, flag1, flag2, num and replacement, which say nothing about their purpose, and one is called pattern although it holds a SQL condition. The same method body in a sibling gazetteer class has the same names. Rename these locals so the code says what it does. The generated SQL must stay exactly the same in every case.

The where-clause builder starts with an open parenthesis. It optionally cleans a single "search all" string by removing double quotes and doubling single quotes. It then walks the search criteria, choosing for each field either that cleaned string or the field's own SearchFor text. Integer fields get a digits-only check and decimal fields a double.TryParse check. Fields that pass add a condition joined with AND, or with OR when a search-all string is in use. String fields are matched according to the first four letters of searchOption (TERM, STAR, EXAC, PART), and anything else throws. The postcode field gets special wrapping. At the end, if there is a search-all string, a postcode field exists and no postcode condition has been written yet, it appends one. If anything was added, it returns the clause with a closing parenthesis, otherwise null.

All of that sits behind names that carry no meaning. str1 is the final clause. str2 is the text for the current field. str3 is the normalised option. flag1 records whether a postcode condition was written, flag2 whether the value fits the field type, and num counts conditions. replacement is not a replacement at all but the cleaned search-all text, and pattern in BuildPostCodeCondition is the SQL condition it returns. defaultPostcodeField1 differs from the helper's parameter only by a trailing digit, which invites mix-ups. I plan to rename them: whereClause, searchText, option, postcodeConditionAdded, valueFitsField, conditionCount, searchAllText, postcodeField and condition.

The alternative the code itself suggests is to restructure as well, for example flattening the nested negated comparisons on the option into a switch, or folding the three near-identical postcode branches together. I am not doing that here. A pure rename can be checked by reading alone, because each condition and each format string stays the same. Mixing structural changes in would make it much harder to confirm that the SQL text is unchanged. Any rework of the logic belongs in its own change with tests in place first.

For the renames themselves I need to check for clashes within each scope. The method already uses the parameters searchAll, searchOption and searchCriteria, plus the loop variable searchCriterion, stringBuilder and result. BuildPostCodeCondition uses defaultPostcodeField, searchFor, input, match and stringBuilder. None of the new names collide with these. Keeping searchAllText separate from the searchAll parameter matters, because the cleaned value and the raw value are different strings. The option local is declared inside the loop, as str3 was, so its scope stays the same.

The sibling gazetteer class has what looks like the same where-clause body with the same obscure names. That copy gets the identical renames, so the two stay easy to compare and any later fix can be applied to both. I should probably also check whether that class or others override BuildPostCodeCondition with their own pattern-style local, and rename it there too for consistency.

Since behaviour must not move, a test should pin the exact strings produced. It should cover a search-all query across a string, an integer and a decimal field, where non-numeric text skips the numeric fields and OR joins the rest. It should cover per-field criteria joined with AND, and each of the four search options. An unknown option must throw with the same message, and no usable criteria must return null. It should also cover the trailing postcode condition added only when a search-all string and a string postcode field are present and no postcode condition came from the loop. Running the same cases against both gazetteer classes confirms that neither copy drifted.